Accounts stored in the database are not held to a configurable password policy. Administrators want one policy covering rules (length, character mix, no user name or e-mail), password history, lockout and expiry, enforced wherever passwords are set or checked, so weak or reused passwords are refused.

This file imports aliases for the Entity Framework identity types IdentityRole, IdentityUser, IdentityUserClaim and IdentityUserLogin, but user handling is moving to the domain User entity through UserManager<User>. Application start now fills UserManagers.StorageManagerList with one manager per active authentication module, and the new password checks get the SQL manager's PasswordValidator and PasswordHasher from that list. Once this file no longer uses the EF identity types, those aliases are dead, and they could clash with domain names such as User. So I drop them instead of keeping both type families side by side. The file also needs Requestor.Domain.Enumerations, probably for enum types it now uses. I still need to check that nothing there shares a name with a type in Requestor.Domain.Model.Enumerations, which this file already imports, because a shared name would make references ambiguous.

The broader behaviour needs a test. The policy file should be created on first load with the Basic defaults. Saving Advance must enforce its fixed rules even when the saved values differ. Custom values must read back exactly as saved.